The funds management screen is registered as a scoped, externally owned instance. This does not fit how the navigation back stack treats it: the stack disposes the screen when it closes. Reopening the screen should give a fresh, usable view model instead of one that has already been disposed.

The resolver maps IFundsManagementViewModel to FundsManagementViewModel with InstanceKind.Scoped and Owned.Externally. So within a scope every resolve returns the same instance, and the container never disposes it. The back stack does dispose the screen it closes. After that, the scope still holds the disposed object and hands it back on the next navigation. That is probably the bug: a reopened funds screen is backed by a dead view model.

The comment ties the lifetime to the type's Export, so I will make the registration match it, Transient with Owned.Yes, and not patch around it in navigation code. Keeping Scoped and just skipping disposal would leak subscriptions. Transient means each navigation builds a new instance, and Owned.Yes lets whoever resolves it, here the back stack, own disposal. I still need to check the Export attribute on FundsManagementViewModel to confirm it really says Transient. I also need to check that nothing else relies on sharing one instance within a scope. A test should resolve the interface twice and get two distinct instances. It should also dispose the first, resolve again, and get a working one.